The PK script generator uses enum names that do not match the editor's data model: no-action rules, rule question types and several condition fields. Filter rules therefore probably do not build or route correctly. Window, wrapping and grille-app question filters should generate their filter actions, and a no-action rule should emit only its description comment.

Right now the action writer checks `ruleDef.ActionInformation.Action == SRActions.Unspecified` to decide that a rule gets only its description comment. The switch on `TargetQuestion.Type` sends `QuestionGroup`, `Question` and `Answer` to `GenerateFilterActionForQA`. The data model calls these `SRActions.None` and `WindowQuestion`, `WrappingQuestion` and `GrilleAppQuestion`. I will change the generator to use the model's names. Adding alias members to the enums would only duplicate values and blur which name is correct. The `GrilleApp` case keeps its own branch.

The same mismatch appears in other generator files, so I will fix them together. Examples are `WindowTypes.NotSet`, `SimpleRule.PCONF_NULL`, `SimpleRule.SUTYPE_NULL`, `StandardWindowLocations.NotSpecified`, `RuleConditionSearchType.GrilleApp`, and the rule-type names passed to `GetFullRules`. A test should feed in a window filter rule through an in-memory data access, for example hiding Grid's Colonial answer when Color is White, and check that the filter action appears in the script. It should also check that a rule with action `None` produces only its comment.